In the checkpoint rename view model, the cancel-rename command's handler names are swapped. The bool predicate that always allows execution is called CancelRename, and the method that actually restores the old name is called CheckCancelRename. Anyone reading or editing the wiring is misled. The names should match their roles, with no change in behaviour.

Right now CancelRenameCheckPoint is built as a BindingCommand from CheckCancelRename and CancelRename. The comment above it says CheckCancelRename is the execute action and CancelRename is the can-execute check. That is accurate, but only because the comment has to explain names that read backwards. CancelRename returns true and does nothing else. CheckCancelRename is the one that sets CheckPointName back to OldCheckPointName. Someone skimming could easily treat CancelRename as the thing that reverts the name.

I'll rename the executor to CancelRename and the predicate to CanCancelRename, following the usual Can-prefix convention for predicates. I'll keep the argument order to BindingCommand the same and update the comment. Both methods are private, so the only thing I need to check is that nothing else in the class calls either old name. A test should confirm that executing CancelRenameCheckPoint restores CheckPointName to OldCheckPointName and that CanExecute still always returns true.